Scene builders that need their own freshly built ValoresGlobales find it by scanning every object for the name "ValoresGlobales" and keeping the last match. That search is slow and fragile. They should reach the copy built for the current scene directly and reliably.

Right now this scene, like at least one other builder, loops over Host.AllObjects(), compares each name to "ValoresGlobales" and keeps the last match's component. The comment explains the intent: the persistent copy from an earlier scene keeps its own values, so the scene wants the copy it just built. Keeping the last match only works if object order follows creation order, and a renamed object would break the lookup without any error. Persistent() already creates exactly that component, so I'll have it record the component in a static SceneValues field as it builds it. Builders then read that field instead of searching.

The field is overwritten on each Persistent() call. It is only correct if Persistent() runs earlier in the same scene build. For this scene that probably happens inside WorldBasics, which still needs a check. Otherwise the field is null or stale from the previous scene. The other builder that does the same search gets the same swap. A test should build two scenes in a row and confirm that each one's arrays land on that scene's own copy.